The Codebeamer connector in the UniqueMint adapter no longer builds against the shared Codebeamer OpenAPI client and extension packages the rest of the connector now uses. Their method names and signatures differ from what this code calls: tracker and field lookups, item queries, baselines, tracker schemas, the choice-field domain and full data loading. The adapter has to build and run on those packages again. Lookups by ea_guid, baseline listing, link-role discovery and connector creation must behave as before, so that sync runs keep finding existing items and avoid creating duplicates.

This part of the connector resolves a Codebeamer item id from an ea_guid. It first caches, per project, the trackers that carry an ea_guid field in `_trackerWithEA_Guids`. It then builds a query string of `'trackerId.ea_guid'='guid'` terms and runs it, returning -1 when nothing matches. It also pages through `FindTrackerItemsAsync` results until the running count reaches the total or an item resolves, lists baselines for a tracker and returns an empty list if the tracker is unknown, and collects link roles as choice fields whose domain is User. Every one of these calls targets names the client library no longer offers.

The cause is a move to a different API surface, not a logic fault. The sibling pieces of `CodebeamerOpenApiConnector` are moving in the same way. `GetProjectTrackersAsync` becomes `GetTrackersAsync`, `LoadItemTypesAsync` becomes `LoadTypesAsync`, and the REST client's lock calls become `GetLockInfoAsync` and `LockAsync` with an explicit `LockDuration`. So I map each call onto its counterpart and leave the surrounding control flow alone. I am not writing local shims that keep the old names alive. That would leave two vocabularies in one partial class and hide the real API.

Most mappings are direct. `FindItemByFilterAsync` becomes `QueryTrackerItemsAsync` with the same query string. `FindTrackerItemsAsync` now takes the query as its first argument with `page` named, instead of a `TrackerItemSearchRequest`. `LoadTrackerSchemaAsync` becomes `LoadAbstractFieldsByTrackerIdAsync`, and `LoadBaselinesByTrackerIdAsync` becomes `GetBaselinesByTrackerAsync`. The tracker existence check moves to `GetCodebeamerItemByIdAsync`, which still has to yield a nullable `CodebeamerTracker`. The name reads oddly for a tracker, and I need to confirm that it returns null for an unknown id rather than throwing; otherwise the empty-list path breaks.

Three spots change meaning, not just spelling. First, `GetTrackersWithSpecificFieldAsync(projectId, "ea_guid")` no longer passes `AbstractFieldType.TextField`. A tracker with a non-text field named ea_guid could now land in the cache and in the query, so I should check whether the helper filters by type itself. Second, `Domain` is now compared to the string "User" instead of `AbstractField.DomainEnum.User`. The comparison is exact and case-sensitive, so the model has to emit exactly that casing or every link role disappears. Third, `LoadAllDataAsync(maxResults: 0)` becomes `LoadAllDataAsync(null)`. I am assuming that null is the new way to say "no limit", and I need to check the overload before relying on it. If 0 meant something else, the loading behaviour shifts.

Tests should pin down the following. The ea_guid lookup queries the tracker list only once per project and reuses the cached set. The query string carries the exact `'id.ea_guid'='guid'` form for each tracker. No match gives -1, and more than one match takes the existing multiple-hit path. The baseline call returns an empty list when the tracker lookup yields null. The link-role set holds only choice fields whose domain is "User", deduplicated by name. The paging loop stops once the running count reaches `Total`. The adapter must also compile with the other connector pieces, since they share the renamed helpers.